The unit test for settings persistence bypasses the real startup path and only proves that SavedData round-trips through a bare PersistenceManager. The persistence of `firstSocialPrompted` across an actual app restart should be checked in the session-level restart test, and the isolated duplicate should go.

Today PersistenceTests has a test that points GAME_DATA_DIR at a fresh temp folder, calls EngineLoop.Reset and PersistenceManager.Create, writes `firstSocialPrompted` and a Music audio setting, saves, and reads them back through a second SavedData. SessionTests already does this through the real flow: it runs StartupScenes.StartToLanding, sets the Music volume via settingsData.SetAudioSetting, saves, quits, starts again and asserts the volume on AudioController. The things the unit test checks that the session test does not are `firstSocialPrompted` and the Music `enabled` flag. That field persists through SaveSettingsData the same way the audio setting does.

So I'll set `firstSocialPrompted = true` alongside the audio setting before the quit, and assert it is true on GameManager.Instance.SavedData.settingsData after the restart. Then I'll delete the unit test. The restart test should pin the flag surviving a full Application.Quit and relaunch against the same dataDir. The analytics counter test in PersistenceTests stays as it is.